Two sticker problems in the photo-taking popup. First, dragging a sticker's border straight out from its centre should only enlarge it, but the turn calculation can break down when the start and end vectors point the same way. It should keep its current rotation instead of ending up with a bad angle. Second, in scenes without the dialog camera, dropping a sticker onto the photo fails. It should land on the photo using the UI camera.

In StagramPhotoManager the rotate step takes the dot product of the normalised start and last vectors and passes it straight to Mathf.Acos. For parallel vectors, rounding can push that product just past 1, and Acos then returns NaN, which poisons the rotation. The sign comes from comparing slopes, lastV.y/lastV.x against startV.y/startV.x. That divides by x, which is unreliable when either vector is vertical, and it flips meaning when x changes sign. I'll clamp the product to [-1, 1]. The slope test gets replaced by the sign of the cross product, lastV.x*startV.y - lastV.y*startV.x, which needs no division, and negating the angle when it is below zero keeps the old convention. Parallel vectors give a zero cross product and an angle of 0, so the existing turn is kept.

In DragStickerItem, colliderwithFreeDragRange casts its ray through renderCamera. That is probably resolved from the dialog camera, so it is null in a scene without one, and the drop throws. The drag itself moves on the UI camera, so falling back to GameMainController.UICamera is the consistent choice. It is better than skipping the test or looking up some other camera.

The tests should cover both cases. After the existing spin to 45°, a drag from centre + (60,40) to centre + (120,80) should double the scale to 2√2 and keep the 45° angle. Then I reopen the popup with the dialog camera renamed away and the UI camera placed where the Tabtale camera sits. Dragging the heart onto the photo should parent it to the photo with no exceptions.